The Kraken price pane shows wrong won (KRW) conversions for coins quoted in CAD and JPY. Kraken lists these currencies as USDCAD and USDJPY pairs, meaning USD priced in CAD or JPY, but the pane reads them as CAD and JPY priced in USD. The CAD and JPY rows should convert to won correctly, as the USD and EUR rows already do.

Right now the view model subscribes to ThisCADUSD_ and ThisJPYUSD_ quotes, keyed as "CAD" and "JPY" priced in USD. In data_refresh it multiplies that value by ConversionFxRateQuote_ to get the CAD or JPY conversion rate. Kraken has no CAD-in-USD instrument, though. Its pair is ZUSDZCAD (altname USDCAD), which is USD priced in CAD, and JPY works the same way. So the quote the code reads is probably never filled, or would hold a rate in the wrong direction. The fix is to subscribe to "USD" quoted in CADBaseCurrency_ and in JPYBaseCurrency_, and to divide the KRW-per-USD rate by that quote rather than multiply. Taking the reciprocal at subscription time would hide what the Kraken pair actually is. The properties are renamed ThisUSDCAD_ and ThisUSDJPY_ so the name matches the pair. Other code that uses the old property names still needs a check. A zero USDCAD value, such as before any data arrives, would make the division misbehave, so that case is worth a look.

A test should feed both the USDCAD and XBTCAD pairs and check the won conversion: 25000 divided by 1.25, times 1000, gives 20,000,000.